The broadcast UI form still declares private delegate types for market-by-price, spread market-by-price and BSE market-picture broadcasts. They appear to be left over from older cross-thread handling. The form should stop depending on those broadcast structures, which are being redefined.

The form keeps a set of private delegates for marshalling work onto the UI thread. Most of them, such as TImerCick, UIThreadResp, delShowPopup and delegateToAvoidCrossThread, take no broadcast payload. Three do: ORSRespSpread takes INT_SPREAD_MBP_BCAST, broadCastDelegate takes INT_MBP_BCAST and broadCastDelegate1 takes INT_MKT_PIC_DETAIL_BCAST_BSE. Those three structures are now being defined as host-order forms that mapBroadcastStructures fills, with no Twiddle and fixed record arrays. Declarations that tie the form to them only add coupling. Retyping the delegates to the new layouts is the other route, but that only makes sense if something still invokes them, and probably nothing does.

I will delete just those three declarations and leave the other delegates alone. Before that I need to search the project for any Invoke or BeginInvoke that constructs them, because a leftover use would break the build. There is no UI behaviour to test. The build itself is the check, while the new mapping tests cover how an MBP packet is decoded in either byte order.